Some local variables in the image code have unclear or misspelled names, such as tmp_strInfo for a fetched XMP string, and num and denum in the shutter-speed fraction parser. Related files have similar slips, such as toltalColorSaturation, recipem and finded. These names make the code harder to read and search. They should be renamed to plain, correctly spelled words, and behaviour must not change at all.

In this file, two spots use weak names. The loop that reads XMP strings copies item 0 of pValueArray into tmp_strInfo through DSFUtility.CopyStringArrayItem and then adds it to tmpXmpInfoList. The shutter-speed helper splits the string at "/" and parses the two sides as num and denum. If num is less than denum, it returns the input unchanged. Otherwise it divides the two to get tmpTv. "denum" reads like a misspelling, and "tmp_strInfo" says nothing about what the string holds. I'm renaming them to xmpInfo, numerator and denominator. The companion files fix toltalColorSaturation, recipem and finded in the same pass.

This is a pure rename of locals, so I touch nothing else. The comparison, the division, the missing-"/" hazard and the locale note about "." versus a comma all stay as they are. Fixing those would be a behaviour change and belongs in separate work. Since the names are method-local, nothing outside has to follow, but I'll still check that each out parameter and every use site is updated consistently. A build plus the existing tests is enough. If there is a test for the shutter-speed conversion, it should keep passing for inputs such as "1/250", which comes back unchanged, and whole-second values such as "3/1".